When the updater fails to download a file partway through, say because the server is unreachable, the file is missing on the server, or the connection drops, the file already installed on the user's machine is gone or left truncated. The user ends up with a broken program and no working copy to fall back on. An installed file should stay exactly as it was until its replacement has been fully downloaded. A failed download should surface as an error and leave the existing file intact. Connections and streams should also be released even when a request throws.

Right now the per-file loop makes sure the target folder exists, then deletes currentFilePath if it is there, and only after that calls WebRequest.Create and GetResponse and streams the body into a new FileStream at that same path. If GetResponse throws, as it does when the source file does not exist, the old file is already deleted. If Read throws midway, the file on disk is a partial copy. Neither the response, the receive stream nor the file stream is in a using block, so an exception also leaves those handles open. The config.txt reader has the same leak: if ReadLine throws, webResponse is never disposed.

The root problem is ordering. The destructive step happens before we know a replacement exists. I could move the delete below the download and keep writing to currentFilePath with FileMode.Create, but Create truncates the file on open, so a failure mid-stream would still destroy it. So I'll download into a sibling file, currentFilePath plus ".tmp", in the same folder, so the final File.Move stays on one volume. I delete the original only once every byte is written and the streams are disposed, then move the temp file into place. Wrapping the response, the receive stream and the file stream in nested using blocks closes the temp file before the move and releases the connection on failure. For the config reader, a using around webResponse is enough to dispose the response on error, and I'll keep the existing explicit closes inside it.

Some edge cases remain. A leftover .tmp from an earlier failed run is simply overwritten, because FileMode.Create truncates it. A failed download can still leave a .tmp behind. That doesn't harm the installed file, but it is litter worth noting. There is a tiny gap between Delete and Move where no file exists, which is much narrower than before. The progress bar and label only advance after the move, so a failure doesn't count toward progress. Callers of StartUpdate still see the exception propagate, and I haven't checked how they handle it.

The test should point the version Url at a local folder whose config.txt lists KzVersion.txt but where that file doesn't exist. With a file URI, the request should throw WebException. It should then assert that the installed KzVersion.txt still reads "V1.0.0".